When an MSD plate CSV is loaded, readings can land in the wrong wells if the Well column is not where the loader expects it. Each row's readings should go to the well named in that row's Well column, whatever position that column holds.

Right now the loop over the data rows takes each row's address from GetWellAddr(i, ref welladdr, ref wellname). For an MSD file that helper probably assumes a fixed column layout. When the export puts the Well column somewhere else, the address it returns is wrong, and readings get filed under the wrong well. The header row, m_parsedLine[1], already names the columns. So before the loop, and only when CheckMSDType() is true, I look up the index of the column whose trimmed header equals C_WELL. Inside the loop I then take welladdr from that column of each row, trimmed.

I keep GetWellAddr as it is for the well name and for every other format. If no column matches, the index is -1 and nothing changes. I should still check whether the plate-sizing code reads addresses the same fixed way. A test on an MSD CSV needs to pin down the rows, the columns, the sample name at B1, the MFI values at A1 and C2, and the flag on a bad value.